In the GZip writer, the method that writes the fixed 10-byte header builds it in a local buffer named `footer`. That misleads anyone reading the header and trailer code side by side. The local should be named for what it actually holds, and the output must not change at all.

WriteHeader allocates a 10-byte array and zeroes it explicitly. It sets ID1 to 0x1f, ID2 to 0x8b, CM to Deflater.DEFLATED and FLG to the flags argument, then writes the whole buffer to destination. The buffer is called `footer`, even though a separate routine just below writes the actual GZip trailer. Anyone tracing which bytes go where has to stop and confirm that this `footer` is really the header. The cause is just a poor local name.

The fix is a pure rename of the local to `header` inside this method. The zeroing loop, the byte positions and the Write call keep their meaning. The existing comments already describe header fields, so they stay as they are. The trailer method is a separate scope and I leave it alone. The variable is local, so nothing outside the method depends on the name. No behavioural test is needed. Any existing round-trip or header-byte check should still pass unchanged.